The spec screen in the Android app still goes through older paths. It works out the distance shown for a spec from the spec's Location alone, and it casts or removes votes through a separate vote view model keyed by the submittal. The rest of the app now treats the spec itself as the unit that is voted on and that is shown with a distance. The vote button and the distance label should behave the same as everywhere else. Logging around voting should not fail when a spec has no submittal.

When the view holder is filled in, in both places that set vc.distance, the code passes spec.Location to locationHelper.GetDistanceDisplayToLocationAsync. In the vote handler, it branches on voteInfo.HasVoted. It then calls voteViewModel.RemoveVote(submittal) or voteViewModel.VoteFor(submittal). Around each call it writes ErrorHelper.LogBreadCrumb messages built from vc.spec.Id and submittal.Id. In between it waits five seconds with Task.Delay so the disabled button blocks quick repeat votes.

The problem is that votes and distances are tied to the submittal and to a bare location, not to the spec. The new spec list activity asks VoteViewModel.HasVotedFor with an array of specs, which fits a spec-centred model. Spec models also carry ObjectId and GeoPoint, as the map and post screens show. I'm switching the distance to locationHelper.GetSpecDistanceFormattedAsync(spec), so the helper decides which of the spec's location fields to use. Voting moves to vc.spec.VoteFor() and vc.spec.UnvoteFor(). That way the vote follows the spec even when no submittal exists. Keeping voteViewModel and only swapping its argument would keep a second path to the same state, so I'd rather put it on the spec. I still need to confirm those spec methods and the helper method exist with these signatures, and that voteInfo.HasVoted stays in sync after the call.

The logging moves to LogHelper.Debug and uses ObjectId. It reads submittal?.ObjectId, because the submittal may now be null and the log line must not throw. The five-second delay and the later UI-thread work stay as they are. A test should pin down three things: voting then unvoting toggles the spec's vote state, a spec without a submittal can be voted on without an exception, and the distance text matches what the list screens show for the same spec.